The test suites repeat the same small helper in more than one place. It asserts that an expression evaluation throws, then collects the messages of the whole exception chain so tests can check for text that may sit in an inner exception. The outside-function tests have a private copy, and the function tests carry their own inline version. The copies can drift apart, and each new test class would need to paste yet another one. I want a single shared way to get the chain of failure messages that all expression test classes use, with no change in what any existing test checks.

Right now OutsideFunctionTests has a private static Failure(Func<object>) that calls Assert.ThrowsAny<Exception>, walks InnerException, and joins each Message with a newline. FunctionTests has an instance Failure(string expression, IExpressionEngine other) with the same loop inline, wrapped around (other ?? engine).evaluateExpressionAsObject(expression, vars). The logic is the same in both places. The signatures differ only because FunctionTests takes an expression string and an optional engine.

ExpressionCoreTests already holds shared internal statics like Eval and Engine, so it is the natural home. I'll add an internal static Failure(Func<object> call) there, with a short summary comment. I'm keeping the delegate form, not the expression-string form, because OutsideFunctionTests passes its own E(...) calls with variable dictionaries, and FunctionTests needs its own engine and vars. A delegate covers both. FunctionTests keeps its convenience overload but makes it a one-line forward to ExpressionCoreTests.Failure, so its many call sites stay untouched. In OutsideFunctionTests I'll delete the private copy and qualify each call as ExpressionCoreTests.Failure. A static import would also work, but explicit qualification matches how the shared helpers read elsewhere.

Behaviour must stay identical. The helper should still fail the test when nothing is thrown, still accept any exception type, and still include inner messages, because assertions like "no such table: nosuchtable" probably rely on an inner exception's text. No new test is needed. The existing Assert.Contains checks in OutsideFailures and the FunctionTests failure cases pin it down, and they should pass unchanged. Since the new method is internal, both test classes need to be in the same assembly, which they probably are. That is worth a glance.